The shared base for gameplay play-tests lacks a few basics. Tests that have to wait for enemies to spawn, or fire only until a wave ends, must write their own frame loops and enemy queries. Shooting only runs for a fixed time. New gameplay and level-end tests need to wait on conditions and stop firing early, without being slow or flaky.

Right now ShootNearest runs in 0.1-second steps for the full number of seconds it is given. Inside, it builds its own query over Host.Live() for active objects tagged Enemy, picks the one with the lowest x, and releases FireArea when there is none. Nothing else in the base class exposes that enemy list. A test that needs to wait for, say, the second enemy or the next wave would have to copy the query and step the host by hand.

I'll pull the query out into a static Enemies() helper and have ShootNearest use it. I'll add a Refs shortcut for Find<References>(). I'll also add WaitFor, which steps Host one Game.FrameTime at a time until the condition holds or the time runs out, then returns the condition so tests can assert on it. Checking at the end as well as in the loop means a condition that becomes true on the last step still passes. ShootNearest gets an optional done predicate. With null, it behaves exactly as before, so existing callers are unaffected. Tests should pin down that a wave counter stops the shooting early and that spawn counts can be waited on.